The training images produced for the detector are cropped to the wrong part of the frame. Each axis keeps a band running from one limit to twice that limit, which has no link to where the region of interest actually sits or how large it is. The crop should cover the ROI and its surrounding context in the resized frame, so positive and negative samples line up with the live descriptor geometry.

At present the training step asks the parameters for sampling geometry derived from the camera's primary image. It gets back ROI offsets, ROI size, the resize dimensions and a single crop limit per axis. It then calls GenerateTrainingImages for both the positive and negative folders with a window of cropRowLimit to cropRowLimit * 2, and the same for columns. That "limit to twice the limit" rule only gives a sensible window by coincidence. It ignores the ROI offsets entirely, even though they are fetched, so an ROI that is off-centre or a non-default scale percentage yields samples cut from the wrong place.

I want CalculateSamplingParameters to own the whole calculation and return explicit start and end bounds for rows and columns, alongside the resize and ROI size. The caller then just passes those through unchanged. Deriving the end as double the start at the call site keeps the bug spread across two places, so I would rather not patch the arithmetic there. This changes the out-parameter order and meaning of that method, so its implementation and any other callers still need a look. The bounds have to stay inside the resized image when the ROI sits near a frame edge. A test should check that the cropped sample size matches what GenerateDescriptor expects, and that an off-centre ROI produces a window around that ROI.